The lobby screen tests do not drive tabs the way a player does, and they never check rank badges beyond their text. On the user info screen the statistics tab is switched by setting the toggle and calling its handler by hand, so nothing shows that the other page hides. The achievement screen's "all" and "not obtained" tabs are never exercised. Rank badges on the rank, season-end and user info screens may show several rank icons at once. Tabs should switch on a click, with one tab on at a time, and each badge should show exactly one icon.

Today the achievement test stops once the reward's gold arrives. The rank test checks the season id, rank name and reward texts but not the badge. The season-end test checks the layers and the reward but not either badge. The user info test sets `info.toggleLayer2.isOn` and calls `info.OnValueChanged2()` itself. That last step is the real gap: calling the handler directly proves that `layer2` turns on, but not that a click reaches the handler or that `layer1` turns off.

The cause sits in the scene the tests build. The user info layer's three toggles have no shared group and no listeners, so a click changes nothing. The achievement layer's `toggleAll` and `toggleNotHave` are not grouped either, so both can be on together. For the badges, only the main layer's `rankLevel` has its six `RankLevel1` icons hidden after `RankBadges` runs. The rank plane, user info and both season-end badges probably start with every icon active, so a badge can look right even when it never selects one.

I could add the same hiding loop after each `RankBadges` call. It is simpler to make hiding part of what `RankBadges` does, and to document that the icons stay hidden until the badge shows one. Then every badge starts in the same state, and the main layer's special loop goes away. For the tabs, I put each screen's toggles in one `ToggleGroup` on that layer. I wire each user info toggle's `onValueChanged` to its `OnValueChanged1/2/3`. That way the test can just call `OnPointerClick(null)` on a toggle.

A few details matter. The achievement list probably rebuilds its children through destroy-and-create, and destroyed children only leave at the end of a frame. So I run the fixture briefly after each tab click before comparing `achievementViewNode.childCount`. Switching to "not obtained" should turn `toggleAll` off and leave exactly `AchievementTable.Instance.GetNoHaveList().Count` rows. Switching back should turn `toggleNotHave` off and restore `AchievementTable.Instance.Data.Count` rows. On the user info screen, going back to the details tab should swap the pages the other way too. The season-end screen has two badges to check: the old rank on layer1 and the new rank on layer3.

The tests should pin these down. For every badge I assert `Assert.Single` over the active icons in `rankLevelList`. For each achievement tab switch I assert that the other toggle is off and that the row count matches, and for each user info tab switch that the clicked page is active and the other page is inactive. Other files change alongside this one. The lobby help test now swipes its scroll view, so the guide layer's `scrollRect.content` also has to point at `viewContent` in the scene setup.